Several things in the copy-product-attribute plugin's admin controller are broken. The copied-attribute list fails when a product has no short or full description. A value created on a master attribute loses its picture in the copies on each product. A vendor can search and copy masters onto other vendors' products. Copied attributes can be linked to the wrong master, so cleanup, the list of products holding a master, and edit propagation go astray. The popup routes also need to match real values. All of this should just work, and vendors should only touch their own products.

The list of copied attributes builds a CustomProductClass for each product and strips tags from ShortDescription and FullDescription with Regex.Replace. Regex.Replace throws on a null input, and nothing stops either description from being null, so one product without a description breaks the whole grid. Coalescing each description to String.Empty before the replace is the smallest fix. The product then shows an empty description, which is the honest result. The test should null out both descriptions on one product and expect the row to come back with "" for that product.

When a value is created on a master, the controller spreads it to every copy as a new ProductVariantAttributeValue. It copies Name, Quantity, WeightAdjustment and PriceAdjustment but never PictureId, so each store value loses the picture. I will set PictureId from the model in that initializer. The test should post a create with a PictureId and check that every store value has both the name and that picture id.

For vendors, the search behind ProductTempCopyAttributePopupList has a comment that says it applies no vendor restriction. The product search used for associating a product with a value does restrict vendors, and the copy search should behave the same way. When _workContext.CurrentVendor is set, I will force model.SearchVendorId to that vendor's id before calling SearchProducts, and I will reword the comment to match. Filtering the search alone is not enough, because the save action takes SelectedIds straight from the post. Inside that loop I will look up each product with GetProductById and skip it when a vendor is logged in and the product is missing or belongs to someone else. I skip rather than fail so the rest of the selection still goes through.

The copy loop sets copiedAttribute.CopiedFromId from attributesSeleted[attrCount]. It later reads the values to clone with GetAllAttributesValues(attributesSeleted[attrCount]). The comments say CopiedFromId has to point at the master, because cleanup, the holders grid and edit propagation all depend on it. Indexing the raw selection by attrCount probably does not line up with the entity being copied at that position. Using copiedAttributes[attrCount].Id keys both the link and the value source off the same master record the child is built from. That keeps them consistent, and I prefer it to trying to keep a second parallel array in step. A test copying more than one master onto several products should check that each record's CopiedFromId and its values match the right master.

Outside this controller, the route constraints for the two popups use \s+. That only matches whitespace, so the pretty URLs like plugins/copyproductattribute/ProductTempCopyAttributePopup/{ids} never match. They need \S+. The test helpers should then reach the copy popup and the association popup through those routes, which exercises the constraint change.